The admin login and permission tests check a made-up page class against menu, role, permission and site-settings rows typed in by hand, including an /Arti/Lists.aspx entry and an "编辑" role. That data does not match what the installer actually creates, so the tests prove little about a real installation. I want these tests to run against the program's real administrator pages, on tables filled the way the installer fills them. The other test classes that need the admin tables should get the same installer-like data, and the editor and locked users should still be there when the tests run.

Today UiTests declares a private AdminPage that just inherits Web.UI.Permissions. Its Run helper pushes that page through ProcessRequest and reads the output. The static constructor calls CreateTables, which builds the six admin tables from the Install/SQL/Table XML files. It then inserts hand-written rows: one WebSiteInfo row, roles "超级管理员" and "编辑", a menu class "内容" holding an "Arti/Lists.aspx" file, and a Pvalue of 1|8|16 for role 2. Finally it adds admin, editor and locked, and locks locked with an UPDATE. Other test classes force this setup by running UiTests' class constructor through RuntimeHelpers.

The trouble is that none of that menu or settings data comes from the installer, so permission checks are exercised on a fake menu. I want CreateTables to do what installation does. It builds the tables as before and inserts the super-admin role with its description, as Setup3 does. It loads the seed Menu.xml and WebSiteInfo.xml from Install/SQL/Value through XmlToDataBaseValue, then adds admin the way Setup4 does. It ends by clearing Base.Cache.Cache, because menu and permission lookups are probably cached and would otherwise serve stale rows after a rebuild. CreateTables also opens its own NewRequest first, since it will now run from several places.

The tests themselves switch from the fake page to VelbeVio.Admin.Manager.Users.Lists and Operate, run through the existing Post helper. That exercises real OnPreLoad checks on real paths. The fake worker request also has to return the path from GetRawUrl, because a real page probably reads the raw URL somewhere the base class alone never did.

The editor role should not be an SQL insert with a guessed file ID. I create it through the BLL Roles.Insert and then save its rights through Manager_FilePermissions.Update with "39_1,39_8,39_16", which gives view, modify and delete on the seed "管理员" page. That also covers the real save path, and I assert its "权限保存成功" reply. The open question is where this setup lives. Every other test class will now call UiTests.CreateTables directly in its own static constructor, and that call drops and rebuilds the tables. Users created once in UiTests' static constructor could therefore be wiped before UiTests runs. So the editor role and the editor and locked users move into an IClassFixture, Rows, which runs right before this class's tests. AddUser gains an isLock argument, so locked is created locked without a follow-up UPDATE.

Other classes depend on the old fake data too. UsersJobTests checks CheckPermission on /Arti/Lists.aspx, which must become /Category/Lists.aspx. A workflow test grants FileID 1 and now needs FileID 4. The constructors of ClientJobTests, FrontJobTests, ContentJobTests, TemplateJobTests, SystemJobTests and UsersJobTests all need to call CreateTables instead of the class-constructor trick. I still need to check that the seed menu really places the file IDs and top-menu IDs where I expect.

The tests should pin down several things. An anonymous request to the users list answers "['-1']" with IsAdd false. The editor gets modify and delete but not add or operate. CheckPermission allows bit 8 and refuses bit 4 on /Manager/Users/Lists.aspx. The top banner contains TopMenu_4 and not TopMenu_1. ReadLeft("4") and GetAllUrl("4", "Users/Lists.aspx") yield the view URL. The Operate page answers with "没有权限". Admin gets every right and UserName "admin", and the login of the locked user keeps being refused.